When a parcel's land-use code is ODT*LNK* (urban residential land plus other perennial crops), the ViLis Excel export describes the residential part with different wording than the urban phrasing that the other ODT* combinations use. It should read "Đất ở tại đô thị : Lâu dài; Đất trồng cây lâu năm đến:" followed by the end year, so exported records classify urban homes correctly.

The export builds a description from Ma_MDSD in a switch. The value is held in a variable named parcelId, which is unclear since it stores a description. The case just before ODT*LNK* and the ODT*LNQ* case both start with the urban-residential prefix. ODT*LNK* has its own prefix that differs from theirs. That looks like a copy-paste slip from a rural (ONT) branch. The fix is to give ODT*LNK* the same urban prefix and keep the perennial-crop suffix plus DenNam. I am not adding any mapping from the ODT/ONT part of the code, because that would change every other branch for the sake of one wrong string.

The test sets parcel 12 to 'ODT*LNK*' with HanSuDung '2043'. DenNam probably comes from that field. It also inserts a certificate type and an ODT MucDichSuDung row so the parcel is exported. It then ticks chkMau3 (layout 2), selects optKhongTachHang so each parcel stays on one row, and clicks btnBackUp. Finally it asserts that the written workbook contains the Unicode urban phrase ending in ":2043". This checks both the prefix and that the year is appended.